The battle HUD's turret and cure-fountain buttons have no test. A player who owns both territory buildings, has each equipped with its item (arrow volley 62500, cure 62600) and has finished both unlocking achievements (9602, 9603) should see both buttons when the HUD starts. Pressing one should send one item-consume request and show the skill's name. After the show, the god actor should cast the skill on the right side. A regression in any of these steps would go unnoticed. Tests that set a player's footholds or building-equip items also leave that state behind for later tests.

The existing combat tests in this class stop at the damage and cure formulas, such as the `ApplyCure` case just before this spot. They never go through the HUD. The path I want covered is long. `UiBattleScene.InitUI` decides from the player's city, the misc `buildEquipItem` string, the material stock and the done achievements whether to show `leftBtnTurret` and `leftBtnsCureFountain`. `OnUseArrowSkill` and `OnUseSpringSkill` send `Cs_Battle_Consume_Item` and fill `buildMyselfAnimWus`. Some frames later `Spawner.Active.MySelfGodActor` casts skill 8911 or 8921. One test through the whole chain pins that wiring down.

The hard part is the HUD itself. It is a prefab full of public widget fields, and wiring each one by hand would be long and would break whenever a field is added. I plan a builder that reflects over the public instance fields. A `GameObject` or `Transform` field gets a child named after the field. A component field gets a child with that component added. Each child goes under its own holder, except that fields starting with `leftBtns` and the field named exactly `leftBtnTurret` go under one shared `LeftBtns` object carrying a `UIGrid`, since the buttons are laid out there. A few things reflection cannot infer: `hideHudInfo` needs an empty array, `controlBtn` needs a `BoxCollider`, and both build-show structures need `anim`, `icon`, `name` and `lv` children with their components. The HUD's frame update reaches into parts of the prefab I am not building, so I build it inactive, disable the component, and only then activate the object. That keeps Awake-style setup running without the per-frame reads.

For the battle, my hero, a soldier of mine and two enemies are spawned and then added to `BattleScene.Active`. I disable each actor because their frame updates would try to build HP bars from the HUD prefab. I also disable the hero's `AiManager`, since its states need art. I move the second enemy to (5, 0, 20) so that "every enemy" is really tested and not just the nearest one. I hurt the soldier to 500 before anything else, so the cure has something to restore. The god actor is assembled the way the scene carries it, with a mesh holding `AnimationAndBindViewer` and the skill, event and action manager prefabs, and then passed through `CreateGodActor`.

I am putting the assertions on the ways this can go wrong. Both buttons must be active after `InitUI`. The arrow must send exactly one consume request with 62500, and the show label must read "Arrow volley". After 120 frames both enemies must be at 800, and the soldier must still be at 500, so the volley does not hit my side. The cure must add 62600 as the second request, raise the soldier to 700 and leave the enemy at 800. No engine exceptions may occur.

The player's city, building-equip items and achievements live in shared statics. So the test ends by clearing `PlayerAchievement.Inst.done`, emptying `playerCity` and resetting the equip string through `UpdateBuildEquipItem(string.Empty)`.

The same leak probably exists in `ItemsShopTests` and `CombatBuildingUpgradeTests`, which seem to set this state too. I will add the matching resets at the end of those tests, so that no test's outcome depends on run order.